The ODBC data source manager test does not always put the registry back the way it found it. When a parent key such as SOFTWARE is missing before the run, its cleanup removes the wrong thing or leaves keys behind. The test should remove exactly what it created.

Right now OdbcManagerCreatesFindsAndReportsDataSources records only whether SOFTWARE\ODBC existed. In the finally block it deletes either the per-test "<name> Driver" key under ODBCINST.INI or the whole SOFTWARE\ODBC tree. That misses a third case: SOFTWARE itself may be absent before the test, probably in a fresh or sandboxed test registry. Then the test creates SOFTWARE along the way and leaves it behind. Checking one level is the root issue. The existence check and the cleanup branch both encode a guess about which ancestor gets created.

I'd rather not add another boolean and another branch. Instead I'll walk the chain from shallowest to deepest: SOFTWARE, SOFTWARE\ODBC, then the driver key. The first key that does not exist yet is the root of everything the test will create, so a single DeleteSubKeyTree(made, false) covers every case. First() throws if all three already exist. That can only happen if the randomly suffixed driver key is already present, which the Guid-based name makes unlikely. That failure would surface before the try block, so nothing gets cleaned up wrongly.